When the current culture uses a comma as its decimal separator, DXF export writes arc values with commas. That covers the radius and the start and end angles. DXF readers expect a period, so those arcs come out corrupt or unreadable. Arc output should be culture-independent, like line coordinates already are, and a test should cover it.

In esgArc3pt's DXF export, the center point goes through DXF.ExportPoint. The radius (group 40) and the angles (groups 50 and 51) are written with a plain ToString(), so they pick up the thread's current culture. The existing test already switches the culture and checks that a LINE's coordinates come out with periods. An arc in the same drawing would still probably emit something like "2,5" under a comma-decimal culture. The fix is to pass CultureInfo.InvariantCulture to each of those ToString calls in both the clockwise and counterclockwise branches. I am not switching the thread culture during export. Explicit formatting at the point of output is local and cannot leak.

For the test, I add an esgArc3pt centered at the origin with radius 2.5 and angles 0 and 90 to the existing render-surface test. After the export, I find the "40" group code after "ARC" and assert that the next line is exactly "2.5". That pins down the radius formatting under the altered culture. I might also check the angle lines, but the radius is the clearest non-integer value.